The HTTP service test project no longer builds against the current map type enum. The tests still use the old `Enums.MapType.womsService` from the WCF base namespace. The shared enum in `Shared.Enums.MapType` now has renamed members. The tests in this file should create their maps with the current ArcGIS REST map type, so the suite compiles and keeps checking the same behaviour.

Three tests in this file build a `Map` with `MapType = Enums.MapType.womsService`. That name resolves through the `Ixvetia.ArcGisApi.WcfService.Base` using directive. The map type now lives in `Shared.Enums.MapType`, and its members use the `...Map` suffix: `ArcGisRestMap`, `OsmMap`, `BingMap`, `WfsMap`. The old reference is the cause. The fix is to use `Shared.Enums.MapType.ArcGisRestMap` in each place. After that the Base using appears to have no other use here, so I drop it instead of leaving a dead import. That needs a quick compile to confirm.

I write the type fully as `Shared.Enums.MapType`, matching the neighbouring test files, rather than adding a new using. This avoids ambiguity with any other `Enums` type still in scope. The tests do not depend on which map type is set. They cover a synchronised map whose Uri equals the requested address, and error-message handling. So swapping in the REST map type keeps their assertions valid. The sibling tests for OSM, Bing and WFS need the same rename. The test project also needs access to internals for the mapper tests.